Several map-screen faults need fixing and pinning with tests. The player cannot move to the fifth stage and back. If a run is started while a shop screen is still animating, the shop no longer works after returning to the map. The slide-top-out menu type does nothing. A centre shrink with animated children leaves the children at the wrong scale. Swaying map scenery flips its heading every frame. A stars notice raised on the map, which has no window for it, blocks the notices queued after it. Each of these should behave correctly and stay that way.

Most of the causes are in the game scripts. In StageController, the map builds `stageLights` with room for only four entries and loops over four, while `StageContent` holds five stages. The fifth stage has no light to fade, so moving onto it and back off it cannot work. In both sway scripts, every tick writes the rotation from `-transform.localEulerAngles.y`, so any scenery object with a non-zero yaw has its heading negated on each step. Keeping the current y angle fixes that. Going back from a shop sub-screen always reactivates `player` and `allObjects`, so the map shows under a shop that is still open. Those two calls belong only in the branch that closes the whole shop from `StarShop_InitialScreen`.

The shop failure after a run is MenuController state outliving its scene. When the scene loads, the lists of queued menus and animation lengths are rebuilt, but `menuIsActive` and `menuIsScrolling` stay set if a menu was still animating when the player left. Back on the map, the controller thinks an animation is running on menus that are gone, and new queues never start. I reset both flags where the lists are rebuilt. I could instead try to finish or cancel the animation as the scene unloads, but the objects it points at are already being torn down, so clearing the flags at start-up is simpler and always right.

`WINDOW_TYPE_SLIDE_TOP_OUT` has no case in the queue switch, so queuing it animates nothing. I want it to slide the menu up from where it stands over 0.7 s. The animation code appears to count a slide-in and a wait before the movement for this type, so I set `menu_timeStart` back by the length plus `menu_timeWait`, which makes the upward slide begin at once. When it ends, `DoneWithMessage` puts the menu back at its start position and the menu is then hidden, as the shrink already does. For `WINDOW_TYPE_CENTER_SHRINK` with `animateChilds`, the children's scales are already saved into `childScale`, but only the expand restores them. The shrink's closing branch must restore them before `DoneWithMessage`.

The stars notice is in notification code I still need to look at. The map has no counter window for it, so the notice probably sits in the queue forever and nothing after it shows. It should be dropped on the map so the next notice, such as a top text, appears. In the same area, reopening the leaderboard resets `leaderboard_view_stage` to 1 but leaves the stage text and the prev/next buttons as they were last left. Resetting progress should hide the current stage's content and turn the first stage's light back on. The loading-tip index should be clamped, because `Random.value` can be 1.0.

For tests, the script-driven host runs cover the fifth stage: four `Move_UP`s, then one `Move_DOWN`, with City expected on the fifth-stage screen and Snowy Tops after stepping back. They also cover the shop-after-run path: open Costumes, escape, play, exit to map, open Gear, press back twice, and expect the map visible with no `btn_starshopBack` after the last level text.

The menu, sway and notice cases need objects read directly. So I add an in-process class that opens the map from a returning player's save. It destroys the kept Player, DataController and EventSystem afterwards and calls `RunzeeCostume.resetIndex` on both sides, because the costume counter is static. It sits in the "Statics" collection. These tests check that the slide menu rises by more than 100 units by 0.4 s, ends hidden and back at its start y, that a shrink restores a child scale of (0.8, 0.6, 1), that `Tree_0` keeps a 30° yaw through ten steps, and that the top notification shows "next notice".